The wizard tests never check that the card ID wizard actually opens through the path the console uses. They should show that opening the CardIDProcess dialog brings up a visible card ID importer wizard, so a broken launch path gets caught rather than slipping through unnoticed.

The existing tests in this class exercise the card ID importer's logic directly, for example checking UserLogin, PhysicalAccess and the expiration date on an imported card. None of them goes through CardIDProcess the way the console does, so a break in how the process shows the wizard would go unnoticed. What I want pinned down is only that calling ShowDialog on CardIDProcess leads to a visible FormWizardCardIDImporter. Whether the wizard's own data handling works is already covered elsewhere.

ShowDialog blocks and runs its own message loop. Because of that, I use a System.Windows.Forms Timer, which ticks on that same loop. On each tick it looks through Application.OpenForms for a visible FormWizardCardIDImporter. When it finds one, it records it, stops itself and closes the wizard. Closing the wizard should let the dialog return. The test then asserts that something was found.

The risk is a hang. If the wizard never appears, the dialog never closes, so the timeout probably still needs a look. Adding the System.Windows.Forms using means Timer resolves to the WinForms one.